When energy is sent to several friends and exactly one of them actually receives it, the confirmation dialog names the first friend in the request, even when that friend was rejected (for example, already sent today). The dialog should name the friend who really received the energy, so players are not told the wrong person got it.

In the send-energy result handler in FriendListSequence, when resultCount has a single entry, the code looks up BuddyList[recv.UserIDList[0]] and formats the GAMESENDENERGY_ONE message with that name. The count is of successes, but index 0 is just the first recipient sent, not the successful one. If Mira fails with FAILURE_ALREADY_SEND and Oren succeeds, the popup names Mira. The fix is to find the index in recv.ResultCodeList whose code is 0 and use that same index into UserIDList, for both the name lookup and GameUtil.GetNameLimited. I rely on the two lists being parallel, which the test setup assumes.

I also guard the single-success branch with BuddyList.ContainsKey on that user, so an unknown ID falls through to the else branch rather than throwing on the dictionary lookup. If resultCount really has one entry, FindIndex should find a success, but the guard comes after the count check so a -1 index is not read. A test should send to two friends, fail the first and succeed the second, and assert the OK text names the second.